Outlook 97-2002 (ANSI) PST files cannot be recovered today: the reader refuses them with "cannot be read yet". Users with older mailboxes need those files scanned and their items recovered, with 8-bit strings decoded in the code page the file was written in.

This block-validation routine seeks to p_LIDNode.Offset and reads a UInt16 type, a UInt16 level and then an Int32 list id. That fixed Int32 matches the Unicode layout, where a 4-byte field comes after the type and level. In the ANSI layout that field is not there, so the read would consume four bytes belonging to the next field. The list id would then be garbage, and the "list id must be zero" check would reject good blocks.

The reader is becoming width-aware. IDSize is 8 for Unicode, readPadding reads an Int32 when IDSize is 8, and it returns 0 without reading anything otherwise. So I route this read through readPadding. That keeps the Unicode path byte-identical and lets the ANSI path pass the zero check. I use the helper rather than an inline IDSize test, so the choice stays in one place, the same way the subnode leaf reader already does it. Subtler point: whatever is read after this field must also shift with IDSize, and that still needs a look. A test should check that an ANSI block header with type 0x0002 and a level in range is accepted, and that Unicode results stay the same.